When a Facebook invite or challenge request fails with an error, the game still treats it as sent. It stores the invite timestamp and fires the invite callback, so players can be credited or rate-limited for invites that never went out. Only successful requests should count.

There are two request-dialog callbacks in FacebookManager, one for the invite and one for the "Friend Smash Challenge!" request. Both check only `!result.Cancelled` before writing `DateTime.Now.ToString()` under Key_Invite in PlayerPrefs and calling OnInviteCallback. A result can be not cancelled and still carry an error string, so a failed request gets recorded the same as a successful one. I'll add `string.IsNullOrEmpty(result.Error)` to both conditions. That way success means neither cancelled nor errored. I'm using IsNullOrEmpty rather than a null check because an empty error string probably also means no error. I'm leaving the else branches alone in this pass.

The culture note about the stored timestamp still holds, since the write is unchanged. A test should drive each callback with three results: cancelled, errored but not cancelled, and clean. It should confirm that only the clean result sets Key_Invite and invokes OnInviteCallback.